The IChatBridge interface that connects the chat page to the host has member names that do not match what they do. When the page calls close, the JsChat object calls Open; maximize calls Close; handshake calls Minimize; logInfo calls OpenUrl; savePhone calls SetTitle; and the unread-count change travels through an event named Closed. The behaviour is correct, but anyone reading or extending this code is misled, and a future edit could easily wire the wrong thing. The names across the bridge should say what each member actually does, with no change in runtime behaviour.

Today JsChatBridge exposes the page-facing JsChat object and forwards each call to an IChatBridge member whose name does not match what it does. The close method calls bridge.Open(), whose implementation logs, appends a statistics event and calls chatState.OnHide(). Maximize calls bridge.Close(), which calls chatState.OnMinimize(). Handshake calls bridge.Minimize(), which counts init calls and runs the actions queued before the page loaded. The four log methods go to OpenUrl, ShowPanel, LogEvent and ShowNotice. savePhone goes to SetTitle, getPhone to GetStatusText, and the dbgVerbose_Chat property reads IsVisible, which returns verboseLogging. The appVersion and appConfig properties read DisplayName and Subtitle. The Closed event is raised from RaiseUnreadCountChanged and is forwarded to the page as an unread-count change.

Every one of these behaviours is correct, so the problem is only the names. The JsMethod attributes on the page side and the bodies of the implementations already agree with each other. Only the interface vocabulary in between is misleading. So I rename the interface members after their JsMethod or JsProperty names and after what their bodies do: Close, Maximize, Handshake, GetUnreadMessages, CustomerMessageHistoryDone, LogInfo, LogWarn, LogDebug, LogError, SavePhone, GetPhone, VerboseLogging, AppVersion, AppConfig, and the event UnreadMessageCountChanged. The code offers another route: keep the names and swap the method bodies so that "Open" really opens. That moves behaviour around and risks breaking callers that already depend on the current wiring. Adding comments that explain the mismatch is also weak, because the mismatch stays. A pure rename leaves every call path exactly as it is.

The renames have to reach every implementer and caller. In the controller I rename the explicit interface implementations, the event declaration, and the Raise call inside RaiseUnreadCountChanged, and I update its doc comment. The command handler that maps "hide" to ((IChatBridge)chatWindowController).Open() has to call Close() after the rename, and it keeps the same target method. GetMessagesAfter also has its implementation parameters named startId and startTime, while the interface says count and timestamp. The repository call takes them as a count and a starting message id, so I align both sides on count and fromMessageId and fix the interface doc. Other implementations of IChatBridge or test fakes probably exist and still need a look, because explicit implementations will stop compiling until they follow the new names.

There is one ordering trap. Close already exists as a name, so both the old Open body and the old Close body need new names together. If they are renamed one at a time, there is a moment where "Close" points at the wrong body. The compiler will not catch this, because both have the same signature. I check each JsChatBridge call against the body it reached before.

The early-return guards in the log methods and in savePhone keep calling the info-level method with their pooled strings. That is what they do now, and I keep that routing untouched.

A test should pin down the mapping using a recording fake bridge. Page close should reach Close, maximize should reach Maximize, handshake should reach Handshake, and each log level should reach its own method. dbgVerbose_Chat should return 1 when VerboseLogging is true and 0 otherwise. Raising UnreadMessageCountChanged should produce the page's unread-count event. On the controller, the "hide" command should still end in chatState.OnHide().